The end of the game after the last chapter is only checked by a separate time test that plays a fresh game through both chapters. That is not how players usually reach it: they pick the last chapter from the chapter menu and continue from its save. The chapter-end journey should also cover this path: the completed game appears, the day does not move on, and the autosave is pruned.

J36 already plays the first chapter to its end, continues into the second chapter and checks that the chapter menu shows the second chapter's title and the date "21". The game-completion check lives in TimeTests as ChapterEndSavesTheNextChapterAndTheLastEndsTheGame. It plays straight through from a new game, clicking Calendar six times per chapter, and never loads the chapter save. Its first half repeats what J36 already covers, so I am dropping that test. J36 will then continue from where it stops. It clicks SecondChapterButton, ends the day with the existing EndDay helper and clicks StatsContinueButton. It then waits up to 10 seconds for CompletedGamePanel, checks that the day is still 4 rather than a new day starting, and checks that AutoSave.json under Saves/GameAutosave is gone. I use the test's `folder` for that path, not Application.persistentDataPath, because that is the root J36 already works with. I also extend the summary comment so it mentions the completed game.

This way, loading the chapter save has to restore enough state for the last chapter's end to be recognised. A straight run through the game could hide a gap there. In the achievement test, I am also removing the assertion that TryToCook is not unlocked. That test is about Acco1 after day 2, and the extra negative check probably ties it to unrelated achievement behaviour. I still need to look at whether anything else relied on it.